When the online settings download returns something that is not a valid settings archive, the game still saves it as the offline copy and treats the download as done. The backup address never gets tried, and later boots can break. A corrupt download should count as a failure: not saved, so the backup or the saved copy loads instead.

Today LoadScene's download handler sets _downloaded = true. When save is requested, it writes the raw bytes into the save data and calls SaveToDisk. Only after that does it open the bytes as a ZipFile and pull out SPLevels.csv, PoliceVariations.csv, LevelScore.csv, Cars.csv and Settings.csv for ExtractSettings. So if the body is not a zip archive, or an entry is missing, the bad data is already persisted and already marked as downloaded before parsing blows up. The other URL is probably never tried, and the stored copy stays poisoned for offline boots.

I'll parse and extract first, inside a try, and catch any exception as a failed download: bump _failCount and return before _downloaded is set or anything is saved. A broad catch fits here because ZipFile and the CSV helpers can throw several kinds of exception. Checking only the zip header wouldn't cover a missing entry. This needs System for Exception. The test should boot with a first URL serving a non-zip file. It should check that the backup's values load (EnergyRefillInterval 600, OnlineSettingLoaded), that the saved CsvSetting starts with 'P' as a zip does, and that there are no errors. Then it should restart with every host down and confirm the saved copy still gives 600.